In the booster shop, every booster card shows its title text again where its description should be. The player never learns what a booster does before buying it. Each booster should show its own localized description under its title.

When the booster shop fills its entries, it reads each inAppData and looks up two strings through the LocalizationService singleton. Both lookups use inAppData.titleKey, so the description passed to booster.Init is just the title a second time. Since the record also carries descriptionKey, this is a copy-paste slip. The localization data itself is probably fine.

The fix is to look up descriptionKey for the description and leave the title lookup and the Init call alone. A fallback to the title when the description is empty would only bring the same symptom back. If some booster entry has no descriptionKey, or a key missing from the localization tables, it will now show whatever GetTextByKey returns for a missing key, so those entries still need a look. A test should open the booster section and assert that each entry's description text matches its localized description and differs from its title.